In the debugger's command grid, fixing an invalid command on a row that still has a breakpoint leaves that row with no icon. The syntax-error marker goes away, but the breakpoint indicator does not come back. After a valid edit, the breakpoint icon should show again so users can see where execution will stop.

In the cell-edit handler, a valid command from `cur_fbstore.ValidateCMD` resets the tooltip on `Cells[1]` to the "Set Breakpoint" text. If that cell currently shows `__SYNTAX_ERR`, it is cleared to an empty string. The comment claims this "never" touches a breakpoint, and that is true only in the sense that the breakpoint state is kept. Visually it is lost: the same cell holds both the syntax icon and `__BREAKPOINT`, so the error icon probably overwrote the breakpoint icon earlier, and clearing it leaves the row looking as if it has no breakpoint.

The fix is to set the text back to `__BREAKPOINT` when `cur_fbstore.BrkPntSet` is true, and to an empty string otherwise. I would rather use the store's flag as the source of truth than remember the previous cell text, which the syntax icon has already replaced. I also update the comment to match. Whether the failure branch or other files need changes still needs a look.

A test should cover three cases on a row that shows the syntax icon:
- With a breakpoint set, a valid edit restores the breakpoint icon.
- Without a breakpoint, the same edit leaves the cell empty.
- A cell that does not show the syntax icon is left untouched.